In TransferMarketItemBehaviour.build(), two local variables break the usual C# naming convention. One is called Card_Transform. The other is called FUTCardMiniBehaviour, which is also the name of its own type. Because of this, the method is hard to read, and a line like FUTCardMiniBehaviour.FUTCardInteractable is easy to take for a static access. Please give these locals conventional camelCase names and keep the behaviour exactly the same.

build() creates a CardMini prefab from Resources. It keeps the transform in a local named Card_Transform and the FUTCardMiniBehaviour component in a local that has the same name as its class. It then parents the card under CardMiniRect and resets its scale and position. Next it assigns a FUTCardInteractable built from the card looked up by transferItemTag.fut_card_id. Then it reads the player's CardName into the PlayerName text. The compiler accepts the local named after its type, but every use such as FUTCardMiniBehaviour.FUTCardInteractable looks like a static member access. The underscored PascalCase name on the transform also doesn't fit camelCase locals like currentPrice later in the same method.

I am only renaming. Card_Transform becomes cardMini, which matches the prefab name, and the component local becomes futCardMiniBehaviour. Every reference in this block has to change along with them. Both locals are declared inside build(), so nothing outside the method can depend on them. The rest of the method probably doesn't use them, but I will look again to be sure nothing is missed. No field, type or prefab path changes. No new test is needed: if the project compiles and a transfer-market item still shows its mini card and player name, the rename has not changed behaviour.